Some enum values in our network types have more than one name, such as AssignerRegularity.Huge, which shares its value with PerUf8Layer, and the aliased LayerOption values. When a value has several names, the display helpers list it more than once or pick whichever name .NET happens to return. Each regularity should be found once by its display name, and the fallback name and layer labels should stay stable whatever alias produced the value.

The display-name lookup builds regularityByDisplayName by looping over Enum.GetValues for AssignerRegularity. GetValues returns a value once per name, so an aliased value goes through the AnyValidRegulars branch more than once and is registered repeatedly. Taking Distinct() over that array handles each underlying value once; a comment should say why. The second problem is the fallback in FullDisplayName. When a regularity has no entry in s_displayNameByKey, it returns ToString(). For an aliased value, .NET does not define which name ToString() returns. I will use the HashName() helper from UtilsLib there instead, so that Huge reliably gives "PerUf8Layer". I still need to check that HashName chooses that name deterministically.

LayerOption has the same problem. CubaseMcu, CubaseNuendo and MCU_Cubase must all describe themselves as "Cubase". ToDescription probably resolves the name first and then reads the attribute, so it needs to be checked, and probably changed, too. The tests should pin down lookups by "DAW Channel" and "Console", Huge's fallback name, every Cubase alias, and the plain Hui and ReaperMcu labels.